When a segment is split, the remainder clone sometimes loses its part-time hours or its hours. If this part's share is zero or empty, the clone never receives the difference from the original. The remainder should always get the original minus this part's share whenever the original amount was positive.

In the split, the clone's HorasTiempoParcial is set to the original value rounded up with RedondearCeiling, minus this part's HorasTiempoParcial. Its Horas is set to horasOriginal minus this.Horas. Each assignment only runs when this part's own value is non-null and greater than zero. The guard therefore looks at the wrong thing. When this part's share comes out at zero, the remainder is skipped, even though the original had hours to pass on. I will guard on horasTiempoParcialOriginal and horasOriginal instead, because whether the remainder exists depends on the original amount, not on how much this part kept.

I should check one edge case: this part's value being null while the original is positive. Nullable subtraction would then give the clone null, so I need to see whether this.HorasTiempoParcial and this.Horas can be null at this point. Tests should split a segment where this part's share is zero. They should assert that the clone gets the full rounded-up part-time hours and the full hours. A normal split should still give clone plus part equal to the original, or the rounded original.